The asset classification entity cannot do everything the old AssetClass type did. It has no way to reach its classification links or categories, no active flag and no owning user. Queries and reports that move to it need these so they keep working on one class model.

Today AssetsClassfication carries only scalar fields, a key and a link to AssetsClassProfile. Code elsewhere still walks through A.AssetClass, for example AssetClass.AssetClassClassifications to list classification titles, or AssetClass.IsDeleted. To move those queries onto AssetsClassfication, it needs the same navigation collections, AssetClassClassifications and Categories. It also needs IsActive and a nullable UserID so the columns the callers and seed data expect exist. I'll add them as virtual ICollection properties and create them as HashSets in a constructor. New instances then never expose null collections, which fits how the other entity classes are probably written. The matching foreign keys on AssetClassClassification and Category still need a look.

IsActive is a non-nullable bool, so it defaults to false. The test helper that creates classes must set IsActive = true, or filters on active classes would drop them. The query files move from AssetClass to AssetsClassfication at the same time. A test should check that classifications listed for sold assets and counts filtered on class IsDeleted come out right through the new navigation.